The system device code is full of casts that do nothing. It casts to ArchitectureElement or IDeviceBrick when systemDevice already has that type. It casts attribute lookups to IAttribute and XmlAttribute, casts a literal to int, and casts an argument to object. This clutter hides the casts that matter, such as the unboxing checks. It should be cleaned up with no change in behaviour.

In this file, the success check unboxes answer[0] to int and then compares it against (int)0x01. That second cast is pointless because the literal is already an int. The event notification casts systemDevice to ArchitectureElement just to reach Kernel. Since the sibling files reach Kernel straight from systemDevice, the field's type probably exposes Kernel already, so the cast adds nothing. I keep the (int)answer[0] unboxing, because it is what makes a non-int answer throw InvalidCastException, and the comment above it says so.

The same sweep covers the files that go with it. It drops the IAttribute casts on GetAttribute results, the XmlAttribute casts on Attributes indexers, the IDeviceBrick casts, and the (object) cast on loaderConfigData. The results[0] bool unbox and the GetElement cast stay, because they are real conversions. Before treating the IAttribute casts as redundant, I still need to confirm that GetAttribute on extraDataParametersManager returns IAttribute. Nothing should behave differently. A quick check that the project builds, plus one run of the success and failure branches, should be enough.